The lobby scene has no starter pack offer screen. When the game server suggests the starter pack, nothing appears: there is no screen showing what the pack holds, its discounted and original prices, the time left, or a way to buy it. The starter pack screen should exist in the lobby, open on its own when the suggestion arrives (once the first tutorials are done), show the offer's contents, discount and timers, and let the player press Buy. With no store available, a purchase attempt should fail with the usual in-app failure message and leave the player's cash untouched.

The lobby scene builder sets up each screen in turn: deck, craft, shop and help cards. There is no StarterPackScreenUI among them, so a starter pack suggestion has no screen to show. Unlike the shop, this offer needs no tab. Nothing in the game asks to open it. StarterPackScreenUI.OnDataResponse opens it itself when a suggestion comes in. So I only need to build the screen and wire up its fields, the same way the shop screen is done.

The component expects a reference to the main lobby screen. I take that from ui.defaultScreen, cast to MainLobbyScreen, which I'm assuming is always what the default screen is. It also needs two UITimers: one inside a "Timer" child and one for the lobby countdown. A small local helper can add a UITimer to a label and point its label field at that UILabel. Then come the label fields for boosters, credits, runes, the discount (inside a "Sale" child), the actual price and the original price. These start empty, because the component fills them in from the suggestion. I add a "BuyButton" that calls OnBuyButtonClick and finish with Parts(offer), as the other screens do.

For the test, the lobby helper currently always clicks a tab. It has to accept null so the test can open the lobby without one. The test marks tutorials 0 and 1 as completed, since full-screen offers wait for them. It then feeds a starter pack suggestion with rewardId 2000 and checks three things: the current screen is StarterPackScreen, OfferCredits reads "1000", and Discount reads "-50%". Clicking Buy should bring up the failed in-app message and leave account.cash unchanged.